A custom button that starts out disabled turns grey but its inner button still takes clicks, and so does the arrow area. Later toggling Enabled also leaves the arrow area clickable. A disabled button should look disabled and ignore taps everywhere on it.

Right now the constructor reads the styled btnColor and checks only the view's own Enabled. If the view is disabled it calls SetColor(BtnColor.Grey) and does nothing else. Btn starts enabled, so the grey button still reacts to clicks, and the existing comment says as much. The Enabled setter does sync Btn.Enabled with the new value. It never touches containerRight, though, so the arrow area stays clickable whatever the state.

The fix is to mirror the disabled state onto both children. In the constructor's else branch I set Btn.Enabled and containerRight.Enabled to false. In the setter I set containerRight.Enabled next to Btn.Enabled. In the enabled constructor branch I leave the children alone, assuming they default to enabled. I also rewrite the comment so it matches the new behaviour. A test should build the view disabled from XML and check that both Btn and containerRight reject clicks. It should then toggle Enabled both ways and check that both children follow.